The installer still builds its master-login objects from the Unicorn-specific database namespace, even though a master login is not tied to the Unicorn database. The common database types are being reorganised, and the installer should use the general database-level master login so that it keeps compiling.

Today three properties in the installer each return a new Draderel.Common.Database.Unicorn.MasterLogin, filled from DBSaPass and DBHost, and two of them set more initialisers after that. The database types are being regrouped. Elsewhere, System-namespace types such as SysWaitingTasks give way to a Views namespace with VWaitingTasks, and some installer views now import Draderel.Common. So MasterLogin is probably moving out of the Unicorn sub-namespace into Draderel.Common.Database. Since these sites use fully qualified names, adding a using directive won't help. I have to requalify each one.

I'll keep each object initialiser exactly as it is and change only the type name, so nothing about the values changes. Afterwards I still need to check that no remaining reference to the Unicorn MasterLogin is left in the project. A build is the main test here. A quick check that the three properties still carry DBSaPass and DBHost through would also help.